The shower scene prefab builds its own UI camera on the UI object and parks that UI 5000 units away from the pony. This duplicates what the startup scene already provides and keeps the shower UI separate from the shared UI camera. The shower UI should come up under the startup scene's UI camera, like the other scenes, rather than bringing its own.

Right now ScenePrefabs.Shower adds a Camera component to tUI's game object, makes it orthographic with orthographicSize 360, attaches a UICamera, and then sets tUI.localPosition to (0, 0, 5000) so that UI sits out of the pony's way. In effect the prefab stands up a second UI camera that competes with the one the startup scene owns. That probably means duplicate input handling and rendering, since two UICameras see UI. It also means the shower's UI never ends up where the framework expects it.

I plan to drop the camera, the UICamera and the far offset, and leave tUI inactive on registration. The framework is meant to reparent it under the startup scene's UI camera and turn it on, so it shouldn't render or take input before then. I'll still check that the framework really does activate it, or the shower UI will stay hidden. Moving the UI to some other offset while keeping its own camera would leave the duplicate in place. I'll also update the header comment. A test should check that the registered scene_manager_shower UI has no Camera or UICamera and starts inactive, and that the atlas and tool setup still build.